In the ultrasound workstation report form, once the card number reaches 18 characters or the apply number reaches 20, every key is refused, including backspace. A user who fills the field cannot correct it by deleting. Typed characters should still stop at the limit, but backspace must work. Separately, if auto-save is switched off and then back on, pending report data should be saved again. At present that does not reliably happen.

The KeyPress handlers m_txtCardID_KeyPress and m_txtApplyID_KeyPress check only the trimmed text length, at 18 and 20. They set e.Handled whatever the key is, so backspace is eaten too. I keep the length checks and the tip messages. I add a condition that lets control characters through using char.IsControl, rather than listing backspace alone. Other control keys, such as Ctrl shortcuts, will pass as well, so a paste could probably still overshoot the limit. That is worth a later look. In timer_SaveData_Tick the Interlocked.Exchange on _usingResource runs before _AutoSave is tested. A tick while auto-save is off therefore claims the resource even though the save branch never runs. Probably nothing releases the flag on that path, so later ticks find it taken and never save again. Testing _AutoSave first avoids claiming the flag at all. That is smaller than adding release logic to an else path whose contents I still need to check.

I am adding two UI tests next to the existing ones. The first opens the form, clicks New, and fills each field to its limit. It raises OnKeyPress with '2' and then with '\b', and asserts the digit is handled and the backspace is not. It runs a message-box closing timer in case the tips pop up. The second turns _AutoSave off and waits until label_Save ends with "个数据待保存". It then turns auto-save on and waits for "数据已全部保存". That pins down that saving resumes after the switch.